In the axis-with-labels visual, the loop that places major ticks and their value labels uses variable names that describe something else. Names like "specialTickValue" and "specialTickEndPosition" make it look as if the code handles special ticks and a tick end point, while it actually handles major ticks and label anchors. Please rename them so readers can follow the code. Behavior must stay exactly the same.

The loop walks over majorTickValues. For each value it computes relativeValue from minimumValue and valuesRange, derives a start position on the axis line from _startPosition and lineVector, and offsets that along rightDirectionVector3D by majorTicksLength * (1 + labelPadding). The start position goes into majorTickPositions and the offset point into valueLabelPositions. The loop then skips values outside 0..1 and zero-length ticks, and otherwise adds the start point and a separate endPosition to ticksMultiLineVisual3DPositions. The local names carry a "specialTick" prefix, probably copied from similar code that handles special ticks. The name specialTickEndPosition is the worst one, because the real tick end is endPosition, without the padding factor. Two "end" points that differ only by padding invite mistakes.

I'm renaming these locals only: specialTickValue becomes majorTickValue, specialTickStartPosition becomes majorTickStartPosition, and specialTickEndPosition becomes valueLabelPosition. That last name matches the list it feeds, which reads better than a name like majorTickEndPosition. endPosition keeps its name, since it is the real tick end. The arithmetic, the order of the adds, and the continue conditions stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed, and existing tests for tick and label placement should still pass.